When a user opens the field records export screen, the e-mail address field starts out empty, so they have to type their own address every time they want an export sent. The app already knows the e-mail of the logged-in user, and the field should come prefilled with it. The user can still change it before requesting the export.

The export view model currently sets up the export file type options and the request command in its constructor, and nothing ever writes an initial value into `EmailAddress`. The logged-in user's e-mail is stored in configuration under `SettingKeys.UserRegistrationSettings.UserAuthorizationEmail`, and `IConfigurationRepository.GetValue<string>` can read it. The fix is to read that value when the view model is prepared and put it into `EmailAddress.Object`. I'm doing this in an override of `Prepare` that calls the base first, because the constructor is the wrong place for it. I'm bringing the repository in as an `[MvxInject]` property instead of adding a constructor parameter. That keeps the existing constructor signature, and probably its call sites and tests, unchanged. The catch is that property injection happens after construction, which is another reason the read belongs in `Prepare`.

The null-conditional on the repository covers the case where it wasn't injected, for example when a test builds the view model directly. Then the address just stays null, the same as today. A missing stored e-mail also leaves the field null. Whatever validation `EmailAddress` has should be checked so a prefilled value doesn't trip it or skip it. Tests should cover three things: `Prepare` puts the stored e-mail into `EmailAddress.Object`, a null repository leaves it unset without throwing, and the user can still edit the value afterwards.